The command-line tool's console progress reporter no longer satisfies the progress interface, which now carries cancellation members and accepts localizable messages. The build fails until it catches up. Headless runs should keep their current behaviour: never cancel, and print messages unless quiet.

Today the console reporter in Zenranix.CommandLine.Shared reports CancellationPending as false and keeps a Cancelled setter that does nothing. It only has ReportMessage(string), which prints " * " plus the message unless quiet is set. The progress interface it implements has probably grown a CancellationToken, an IsCancellationRequested flag, RequestCancellation, ThrowIfCancellationRequested, and a ReportMessage overload taking a LocalizableString. The transaction proxy's no-op reporter in the extension loader needs the same members, so I follow its lead. The token is CancellationToken.None, the flag is always false, and both cancellation methods are empty. Nothing in a command-line run ever cancels, and steps should still run to completion or throw, so I update the summary to say requesting cancellation also has no effect.

For the localizable overload, I cast the message to string and forward it to the existing ReportMessage. That way the quiet check and the " * " prefix live in one place and are not duplicated. This relies on LocalizableString having an explicit or implicit string conversion, which I should confirm. A test should pin down three things: IsCancellationRequested stays false after RequestCancellation, ThrowIfCancellationRequested never throws, and a localizable message prints with the same prefix and is suppressed when quiet.